The SubForm menu code still leans on an old namespace layout. One part pulls in a pile of using directives it no longer needs and reaches GameView through a bare `surface` namespace. Another part still names `bririlin.*` types. All of SubForm should compile against the `kairo.unity` namespaces so both parts build cleanly together as one partial class.

In this half of the partial `SubForm`, the using block imports appframe, several kairo.common and kairo.unity namespaces, res, and a top-level `surface`. The menu loop then registers touches with `surface.GameView.AddTouch(..., GameView.TOUCH_DIRECT | i)`. The other half still refers to `bririlin.unity.ui` and `bririlin.unity.surface`, and it is not declared partial. With the types now living under `kairo.unity`, the bare `surface` qualifier and the unused imports probably either fail to resolve or only add noise. I'll keep only `kairo.common.cfg`, `kairo.unity.ui` and `main`, import `kairo.unity.surface` directly, and call `GameView.AddTouch` unqualified. That matches how `GameView.TOUCH_DIRECT` is already written on the same line.

The other half gets renamed to `kairo.*` and marked partial so the two halves merge. The touch codes stay untouched: TOUCH_DIRECT | i here, and 786432 | a and 131072 | … there. Removing those imports could break a reference elsewhere in this file, so I need to check that it still builds. A test should confirm that tapping each submenu row still reports its row index.